The home screen and farm walk have no end-to-end tests, and the shared app fixture cannot support them. Its one recorded paddock cover has a fixed calendar date. A "days ago" prior-cover label can't be asserted against it, and the label will change as real time passes. The fixture should give a cover a known, stable age relative to the test clock. It should also include a small extra farm whose only paddock is in rotation, so more home-screen scenarios can be covered.

Today `AppSession.Farms` is a `const` string, and Paddock 1's last recorded cover is hard-coded to 2026-12-01. That literal also serves as the constructor's default argument. I want the cover dated three days before `TestEnvironment.Today`, formatted with "s" so the JSON date keeps the same sortable shape as before. A test can then pin "PriorCoverText: 2400 kg DM/ha (3 days ago)". The sync service is also about to change: instead of wiping every uploaded cover up to `DateTime.Now`, it will keep the API's covers and drop only uploaded covers older than the earliest one. Because of that, fixture dates should sit sensibly relative to the test clock rather than in the far future.

A date computed at runtime can't go into a `const`, so `Farms` becomes `static readonly`. C# default parameters must be compile-time constants, so the constructor defaults `farms` to null and passes `farms ?? Farms` to `TestEnvironment.Serve`. I prefer this to a second constructor overload because it keeps one entry point. Callers that pass their own JSON are unaffected. Any place that still uses `Farms` where a constant is required needs a look. I'm also adding a third farm, "Valley", with a single in-rotation paddock "Flat", probably for upcoming home-screen tests.